The selection controls that share the ISelection interface no longer agree with it or with each other. CtrlSearchRobotsSelection declares its own versions of ClickItemLong, ClickItemUrl and ClickItemListUrl, each with different parameters. It also claims to implement members under names such as FocusText, Ok, OpenSelection and BlockMouseEnter, which do not fit the shared contract. I want this control to implement the same single contract as the other selection controls, so that hosts can treat any of them the same way and the project builds.

Right now CtrlSearchRobotsSelection ties its members to ISelection in its own way. SetFocusText implements ISelection.FocusText. OkClick implements ISelection.Ok, and openSelection and BlockMouseEnter are bound to interface members. Refresh is a plain public sub. The events have their own shapes: ClickItemLong takes a String, ClickItemUrl takes a Url and a firstTitle, and ClickItemListUrl takes an ArrayList and a firstTitle. The sibling controls, such as the multiple-search, clouds and multiple-link selections, are being brought to one shape. In that shape ClickItemLong carries a single Guid ID, ClickItemUrl a single Url string, and ClickItemListUrl a List(Of String). This control has to match, or it cannot implement the same interface.

I am changing the control to fit the contract rather than adding wrapper members or overloads. A second set of events would mean raising two events everywhere and keeping both in sync. Members that are not part of the contract, namely OkClick, openSelection and BlockMouseEnter, lose their Implements clause but stay public. Anything that calls them directly on this control keeps working. SetFocusText now implements ISelection.SetFocusText, and Refresh becomes the implementation of ISelection.Refresh. Refresh stays an empty body for now, as it already is.

Other parts of the file need a look. Every RaiseEvent for ClickItemLong, ClickItemUrl or ClickItemListUrl has to pass the new arguments. Where firstTitle was being sent, that value no longer travels with the event. Any host that handles these events with the old parameter lists will also need its handler signatures updated, and I still need to check those. OkClick's behaviour stays the same. With a selection it sets SearchRobotsID and raises ClickItem. With no selection it does nothing, and ReturnOk is still set only after ClickItem is raised.

For tests, the first thing to pin down is that the control compiles against ISelection. Beyond that, a test should check three things. Calling SetFocusText through the interface puts focus on SearchAlfabet. OkClick raises ClickItem with the selected ID and raises nothing when SelectedIndex is -1. Refresh can be called through the interface without side effects.